The method that updates an email's status flags in DMS_EMailInfo builds its SET clause in a local variable named SqlWhere. That name is misleading, since the text goes into the SET part of the UPDATE and not the WHERE part. It also carries a stray double semicolon. Rename it so the code reads correctly for future maintainers, with no change in behaviour.

Today the method takes IsReaded, IsReply, IsForward and IsAttach. For each flag that is not '0' it appends a ",Column='value' " fragment to a string called SqlWhere. If that string is non-empty, it trims the leading comma and formats "update DMS_EMailInfo set {0} where id={1}", with the id passed through SqlIdList. So the accumulated text is the assignment list, and the WHERE clause is only the id. Anyone reading SqlWhere would expect filter conditions, which could lead to a wrong edit later, such as adding a filter into the assignments. Its declaration also ends in ";;". I am renaming the variable to SqlSet, which matches its role, and dropping the extra semicolon.

The rename touches only this local variable. Its declaration, the four appends, the empty check and the AppendFormat call all change together. The SQL text is produced exactly as before: same fragments, same TrimStart of ',', same SqlIdList(id) in the WHERE. The existing comments about all-'0' flags returning 0 and unparsable ids updating no row stay accurate. A test only needs to confirm that behaviour is unchanged. Setting one flag should update just that column for the row. Setting several should combine them without a leading comma. Leaving all four at '0' should run nothing and return 0. Nothing outside the method refers to the local, so nothing else needs to change.